The COM wrappers' Dispose methods call Marshal.ReleaseComObject on whatever the field holds. That throws if the field holds something other than a real runtime-callable wrapper, and it can throw from the finalizer. Disposal should skip such objects quietly. The JSON wrapper aliases also need to point at the renamed DorlevelComLibrary namespace.

In NICoreLocalizationConvert, Dispose(bool) releases _iCoreLocalizationConvert whenever it is non-null. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. That can happen if the field holds a managed implementation of the interface, for example a test double or an in-process object. Because this path also runs from the finalizer, the exception could surface at an unpredictable time. I'll add a Marshal.IsComObject check next to the null check rather than wrapping the call in a try/catch. The check is cheap, it states the intent, and it doesn't hide other failures. The same guard goes into every sibling wrapper's Dispose so they behave alike. The JSON alias changes from NetOpenX.Json.NetsisComLibrary to NetOpenX.Json.DorlevelComLibrary, matching the namespace rename elsewhere.

A test should construct the wrapper around a plain managed object and confirm that Dispose does not throw. The behaviour with a real COM object should stay unchanged. Repeated Dispose still releases again, and this change doesn't address that.